The type-parsing helpers in the storyboard designer are hard to follow because their local names mislead. In ParseDataDetector, ParseColor and ParseFont, the variable called `attr` actually holds an XElement. In ParseColor, the system colour name is kept in a variable called `st`. ParseBool uses a ternary that returns false in one branch, and ParseTextAttributes builds an object with an empty initializer. I want these helpers cleaned up so the code says what it does. Readers should not mistake elements for attributes. Parsing behaviour must stay exactly the same.

Several helpers in this parser class have names that no longer match their values. ParseDataDetector assigns `ctx.AsXElement` to a local called `attr`. It then calls `attr.Attribute ("phoneNumber")` and six more lookups like it. That reads as asking an attribute for an attribute, which is confusing. ParseColor (ParseContext) and ParseFont (ParseContext) also store the element in an `attr` local, only to pass it straight to their XElement overloads. In the `case null:` branch of ParseColor (XElement), the value of `cocoaTouchSystemColor` lands in `st`, which tells a reader nothing. None of this is a behaviour bug. It is a readability problem that will slow down anyone touching these helpers.

My approach is renaming and simplifying, nothing structural. In ParseDataDetector I rename the local to `elem`, which matches the parameter name of the XElement overloads further down. The two ParseContext wrappers don't need a local at all, so I pass `ctx.AsXElement` straight through. I rename `st` to `systemColorName` because it is the name string that `GetSystemColor ()` is called on. ParseBool's `attr != null ? ... : false` becomes `attr != null && ...`. The short-circuit keeps the null check ahead of reading `attr.Value`. The existing comment stays true: only a case-insensitive "YES" is true, and a missing attribute or other text such as "true" is false. `new UIStringAttributes (){ }` becomes a plain constructor call, because the empty initializer does nothing.

I considered going further, for example folding the seven ParseDataDetector checks into a table of attribute names and flags. That changes structure rather than names and is harder to check at a glance, so I'm leaving the if-chain alone. Renaming `attr` in ParseBool isn't right either, since there it really is an XAttribute.

The edge cases I care about are the ones where behaviour could slip. A null attribute must still give false without a null dereference. The `&&` guarantees this, just as the ternary did. In the colour path, a null `cocoaTouchSystemColor` must still break out of the switch and reach whatever comes after it, which I'm not touching. The rename inside the `case null:` block doesn't collide with other locals in the switch, though I'll confirm it compiles, since C# case blocks share one scope. The same cleanup makes sense elsewhere in the designer, such as the constraint and WatchKit parsing code with its `childView`/`superView` and `obj` locals. Those are separate edits and don't depend on this one.

For tests, the useful checks pin down that behaviour hasn't moved. For ParseBool: "YES", "yes" and "Yes" are true, and "true", "NO", an empty value and a missing attribute are false. For ParseDataDetector: an element with a mix of YES and other values produces exactly the matching flag combination. For ParseColor: an element with no colour space but with `cocoaTouchSystemColor` still resolves through GetSystemColor.